When two requests of the same kind are in flight at once on the consumer client, for example two GetCalibratorInfo calls for different calibrators, the first reply to arrive completes both pending tasks. One caller gets the other's payload, and the second reply finds no one listening. Each async call should be completed only by the reply to its own request, so that concurrent calls of the same operation return their own results. This matters for any caller that issues parallel requests, which today get silently mixed-up answers.

Each async wrapper on the consumer client creates a task source, registers cancellation, subscribes a one-shot handler to the operation's event, and then calls the matching Send…Request method. The handler passes every event it receives to TaskHelper.TransferCompletion, which completes the task from the callback's result and unsubscribes the handler. It never checks whether the event belongs to the request it sent. The Send methods draw a sequence number with Interlocked.Increment on _sequenceNumber and stamp it into the outgoing MessageMetadata, but that number never comes back to the wrapper.

That is the cause of the crossed replies. When two GetCalibratorInfo calls are pending, both handlers sit on GetCalibratorInfoEventHandler. The first reply raises the event, and both handlers run and complete their tasks from the same arguments. The second reply then finds both handlers already detached. The existing comments about separate events, such as Set versus Get communication and Reserve versus Release, only keep different operations apart. They do nothing for repeats of the same one.

The replies carry MessageMetadata, and the request already stamps a sequence number into it. The fix is to correlate on that number. I draw the number in the wrapper, before the try block, and capture it in the handler closure. The handler then ignores any args whose MessageMetadata.SequenceNumber differs from it. Because the Send method now has to use that same value rather than draw its own, every Send…Request gets a leading sequenceNumber parameter and sets SequenceNumber from it. The doc comment on _sequenceNumber needs rewording to say wrappers draw the number before they send. Another option would be a dictionary of pending task sources keyed by sequence number with a single dispatcher per event. That is a much larger restructuring of every operation. A guard inside the existing per-call handler keeps the subscribe-before-send ordering and the self-unsubscribe exactly as they are.

Edge cases. The unsubscribe action still runs only through TransferCompletion, so a handler that sees a foreign reply stays attached and waits for its own, which is the intent. A request whose reply never arrives keeps its handler subscribed. Cancellation completes the task but does not detach the handler, and that is unchanged from today. The comparison relies on the far side echoing SequenceNumber in its reply metadata. I should confirm the response path copies it back, because otherwise every handler would ignore every reply. Wraparound from int.MaxValue to int.MinValue is harmless, since the check is plain equality and collisions would need roughly four billion outstanding requests.

This pattern is not confined to this file. The reference deletion wrappers and the instrument update/delete wrappers live in other partial files and need the same edit. So does every private Send method, including GetClientInfo and SetApiVersion, even where their wrappers sit elsewhere. Any Send method still drawing its own number would put a different value on the wire than the one its handler waits for, so I have to find every caller.

A test should start two concurrent requests of the same operation with a fake transport that captures outgoing metadata. It should raise the replies in reverse order, each echoing its request's sequence number, and assert that each task receives its own payload. It should also raise a reply with a foreign number and assert that the pending task stays incomplete and the handler stays subscribed. Finally it should check that the number on the wire equals the one the handler matches on.